When loading symbols fails during the import, the transaction still commits, so a half-finished set of elements lands in the model. Copied text types also get the wrong underline setting, because it is read as a number with a fraction instead of an on/off integer. Both should behave correctly.

Right now AddSymbols runs with ref _symbolName and ref message, and its return value is ignored. transaction.Commit() then runs no matter what. If symbol loading fails, the detail curves and text notes added just before it stay committed, and the caller probably goes on to look up a type by _symbolName that was never loaded. I will check AddSymbols' return against Result.Succeeded. On any other result I roll the transaction back and return rvt, so the message set through ref still reaches the caller. The other option is to throw from inside AddSymbols, but the method already reports a Result, so a rollback here keeps the existing flow intact. One thing needs a look: whether rvt holds a failure value at that point.

Separately, TEXT_STYLE_UNDERLINE is an integer flag. Reading it with AsDouble most likely returns 0 and drops the underline. Using AsInteger into an int fixes the value passed to Set. A test should confirm that an underlined note's copied type stays underlined, and that a failed symbol load leaves no new elements behind.